The Audit & Verification tab cannot yet re-check a signed consent. A user should be able to pick a consent, see whether its stored hash and RSA signature still hold, and get a VALID or INVALID verdict that is written to the audit trail. Tampered records must be detectable.

ConsentSigner can sign a consent row today, storing the public key beside it via Key.ToXmlString(False), but nothing checks a stored signature afterwards. The verify handler on the form needs a yes/no answer from the signer, and it must work even when the current in-memory key differs from the one that signed. So I am adding a shared SignatureValid(consent) that builds an RSACryptoServiceProvider from the row's own PublicKey and calls VerifyData over SignedText(consent) with SHA256 and the decoded Signature. The alternative of verifying with the signer's current Key would break for consents signed in an earlier session.

Edited data files can have a malformed Base64 signature or a broken key XML. Those cases should come back as False, not as an exception. I catch only FormatException and CryptographicException so that other failures still surface. The form's verify step combines this result with a hash recomputation. Tests should pin VALID for an intact consent and INVALID when the data file's text has been altered.